The environment settings file that ships with the program has no test proving it can be read, changed and saved back. We need coverage showing the shipped file loads, exposes the expected model name and graph data names, and survives a save/reload with an edited value. A failure in the settings code pops a message box, and that must not be able to stall the test run.

Cls_CSALENVI loads and saves the env.def that is copied next to the program, and those calls report failure through a message box rather than only a return value. In an unattended test run, a modal box on the test thread would block it forever. So I am adding a small private helper that runs the step on a background thread, joins with a timeout, and treats a timeout as failure. Marking the thread IsBackground means a hung worker does not keep the process alive. A timeout cannot close a box that is already showing, but it stops the test waiting on it. Join is also what makes the write to result visible to the caller when the worker finishes.

The test resolves env.def from AppDomain.CurrentDomain.BaseDirectory. That file probably still needs to be set to copy to the output folder, which I should check in the project file. The test should confirm that Model under FileInfo is PQ6315 and that DicGraphDataName contains AVG_V1[V]. It then sets NumberOfDigits to 6, saves a copy under Conf so the shipped file stays untouched, loads that copy into a fresh instance, and checks that the value is 6.